Three problems in the Active Directory store configuration need fixing. When no DC name is configured and the name has to be discovered, SSL should be on by default, but today an absent SSL setting is treated as "false", so only an explicit "false" should turn it off. A writable DC name set by hand is lost as soon as the account, password or partition changes while an explicit DC name is configured. The "application partition defaulted to" debug message can show an old value. The domain lookups should also release the directory objects they open.

The constructor reads DomainControllerSSL as a plain comparison with "true", so a missing setting and "false" both end up false. That throws away the one piece of information SetDefaults needs: whether the administrator said anything at all. The comment I'm writing assumes SetDefaults turns SSL on for an unset value when it has to discover the DC name. I still need to confirm that the field is nullable and that the check is really there. The fix in the constructor is to keep a missing setting as null and parse a present one exactly as before. Sealing and CustomLdapSource keep their current rules.

The writable DC problem is in the else branch of the DC-name defaulting. With an explicit DomainControllerName, that branch assigns writeableDCName from dcName every time it runs. The setters for the username, password and partition probably run SetDefaults again, which would explain why a hand-set WriteableDomainControllerName disappears. One option is to overwrite only when the field is empty. But LazySetWriteableDC already fills an unset name on first read, and on a read-only DC machine it picks a writable controller rather than copying this DC. Leaning on it is more correct, so I drop the assignment and only keep a debug message saying the writable DC defaults when it is first read.

The partition log currently prints this.partition before the caller has assigned the new default, so it shows whatever was there before. I'll log the value the caller builds instead, "DC=DrasaVio," followed by defaultPartition. That string has to match what the caller actually assigns, so I'll check the caller to make sure it uses that exact prefix.

Domain.GetComputerDomain() and FindDomainController both return disposable objects, and both lookups currently chain .Name off them without disposing either one. I'll wrap each in using blocks, both in the read-only-DC branch of the writable lookup and in the dcName discovery. The existing try/catch around discovery stays as it is. The hostname validation still runs on the name after the objects are released. That's fine, because only the string is used afterwards.

Tests should pin down the two behaviours users see. With no DomainControllerName, a configuration built with SSL unset should report SSL true, and one with "false" should report false. With an explicit DC name and a hand-set writable name, changing the username, password and partition afterwards must leave both names as set. The SSL case goes through discovery, so on a machine without a domain it depends on how the discovery failure is handled. I'll check that the test environment can handle that.